The code that subscribes to and publishes events is full of explicit casts the compiler doesn't need. Method groups get wrapped in Action<T> casts. New events get cast to RoutedEvent before publishing. Settings get cast to Setting<T> just to read Id. Lambdas get wrapped in an Action cast. The casts make routine wiring harder to read and hide what each call does. They should go, leaving the code easier to scan and the behaviour exactly as it is now.

In ActivateChurnModeMenuOption the constructor subscribes four handlers: engineEnabled, engineDisabled, churnModeActivated and churnModeDeactivated. Each one is wrapped in an Action of the matching event type. Since SubscribeTo<T> names the type explicitly, the method group should convert to that delegate on its own. OnOptionSelected casts a new ChurnModeActivatedEvent to RoutedEvent before Publish. The cast only helps if overload resolution or inference needs it, which is probably not the case. I still need to check that Publish has no generic or competing overload that would change which method binds once the cast is gone. The rule is the same throughout: drop a cast only where the compiler picks the same target without it.

DeactivateChurnModeMenuOption has the same pattern, so it changes alongside. So do other places: the Setting<T> casts before .Id, an Action cast around a BeginInvoke lambda, a Dispatcher.BeginInvoke call with a method group, a (TestName[]) null argument, an (object) cast before GetHashCode, and a redundant TestTreeRow cast. For the null argument and the BeginInvoke calls, I need to confirm that no other overload makes the call ambiguous. The test is simply that everything builds without new ambiguity errors. Ideally the existing menu-click tests still see ChurnModeActivatedEvent and ChurnModeDeactivatedEvent reach the subscribed handlers, which would show the routing is unchanged.